The voucher-excess calculation no longer lines up with the rest of the business logic. It checks the country against a name the other transaction code no longer uses. It also stops its backward scan at a different positioning level than the other payment scans. It should build, and it should match how sibling code finds the trailing payment and voucher-difference items.

Today the loop walks the transaction items from the end. It breaks as soon as an item's `Positioning`, cast to int, is below `TransItem.ItemPositioning.TopBottom`. On the way it collects voucher-difference items and voucher payments. For refundable vouchers it checks `bl.DB.SystemParameters.Country != Country.Italy`. The related transaction code compares `Country` against `DbSystemParameters.CountryCodes`, such as `IT` and `PT`. The prepayment and payment scans break at `ItemPositioning.BottomBottom`, and after-promotion transaction discounts sit at `BottomBottom`. So this file is the odd one out on both counts.

I align both. The country check moves to `DbSystemParameters.CountryCodes.IT`, and the stop threshold moves to `BottomBottom`, the same boundary the other payment loops use. I keep the int casts. Raising the threshold makes the scan stop earlier, so I need to confirm that voucher payments and difference items always sit at `BottomBottom` or above. Otherwise they would now be skipped. The comment above the loop still says `TopBottom` and probably needs a look.

A test should pin two cases. First, a non-Italian refundable voucher goes to `refundedAmount`. Second, the same voucher in Italy falls through to `nonFoodAmount` when `PayNonFoodArticles` is set.